The interop bindings for C3DIembodimentNode call native functions through internal declarations whose names begin with the prefix "MELROZO", for example MELROZOIembodimentNodeDestroy and MELROZOIembodimentNodeAddChild. The public class is called C3DIembodimentNode, and the native entry points are named c_3d_iembodiment_node_…, so this prefix matches neither. That makes the wrapper harder to read, search and keep consistent with the other generated bindings. The internal names should use the C3D prefix that the class uses. Public behaviour, the exported entry points and the ownership semantics must not change.

Right now the class wraps five native calls: destroy, downcast, get model tree node, get embodiment data and add child. Each call goes through an internal static extern on the nested NStruct class. Every declaration carries an explicit EntryPoint string, such as "c_3d_iembodiment_node__destroy", "__c_3d_iembodiment_node__downcast" and "c_3d_iembodiment_node_add_child". The C# identifiers for these externs all start with MELROZO, while the class and the entry points say C3D/c_3d. It is unclear why the prefix differs, but it is the odd one out, so I'll bring the identifiers in line.

The binding is done by EntryPoint, not by the managed method name, so renaming the externs has no effect on which native symbol gets loaded. I leave the EntryPoint strings exactly as they are, including the double underscores on destroy and downcast. The right approach is to rename each extern from MELROZOIembodimentNode… to C3DIembodimentNode… and update its one call site inside the class: RemoveNativePtr, Downcast, GetModelTreeNode, GetEmbodimentData and AddChild. I could drop EntryPoint and let the method name drive the binding, or add aliases that keep the old names working. I don't want either. The first would silently change which symbols get resolved. The second keeps the confusing name around. These externs are internal to NStruct, so there are no outside callers to protect here.

Beyond the names, nothing in the wrappers should change. GetModelTreeNode still calls CreateByNative(…, this, true), and its comment about the owned, linked wrapper stays valid. GetEmbodimentData keeps the same ownership flag. AddChild still turns a null child into IntPtr.Zero and calls GC.KeepAlive(child) after the native call. Downcast still passes Net.CstTypes through unchanged. HasDestroyImpl and the DllImport attributes (library "capi", Cdecl, SuppressUnmanagedCodeSecurity) stay as they are.

The same rename has to be applied across the other bindings in the project. The converter TC object externs are one example, including the composite name that repeats the prefix inside CreatePrms…. Another is the public GetMELROZOMemoryLeaksVerifiable methods on MbLegend and on the attribute classes. Those public renames are a breaking change for callers, so that part needs a wider look than this file does. For this file I only need to be sure that no other code refers to NStruct.MELROZOIembodimentNode…. Since NStruct is nested and internal, that is probably true, but I'll search the whole solution for the old prefix to confirm it.

Edge cases are mostly about typos. A misspelled entry point string compiles fine and only fails at runtime with EntryPointNotFoundException, the first time that method is called. That is the main reason I won't touch those strings. A half-finished rename, on the other hand, shows up as a compile error, which is the failure I'd rather have.

A test should call each wrapper at least once against the real "capi" library. It should construct a node and call Downcast, GetModelTreeNode, GetEmbodimentData and AddChild with both a real child and null, then let the object be destroyed so the destroy entry point runs. That proves every declaration still binds. A simple reflection check that no type in the Net namespace has a member name containing "MELROZO" would also catch any place that was missed.